Tests can leak state through the static service locator cached on the framework's MVP view behaviour base class, `SelneTia.Framework.Mvp.BasicViewBehaviour`. The test cleanup never resets that cache, so one test's locator can reach later tests. The cleanup should clear it too, so every test starts from a clean slate.

The shared test teardown uses reflection with a set of binding flags to null out cached statics. It clears the `_locator` fields on the JalraTo presenter, view and state-connection behaviours, the presenter's `dispatcherCache`, and the singleton `_instance` fields of `ApplicationConfigurationStorage` and `PingConnectivity`. It never touches `SelneTia.Framework.Mvp.BasicViewBehaviour`. That type probably caches its own static `_locator` the same way the JalraTo `BasicViewBehaviour` does. If so, the first test to touch it freezes its locator, and later tests silently resolve services from a stale container.

The fix is to reset that field with the same reflection call the other lines use. Putting it in the existing cleanup is better than giving the class a public reset hook just for tests. One edge case: `GetField` returns null if the name or the flags don't match, and the teardown would then throw a NullReferenceException. I still need to check that the field is static, is named `_locator` and matches the existing flags. A test should show that two tests registering different locators each see their own.